Deleting an install-pack record removes whatever file its stored path points to, even when that path is not a pack archive. Only the pack's .zip file should be removed from disk; any other file should stay put, while the record is still deleted.

Right now the delete action loads the dorbefen_SetUpPack model by the id from the URL. It passes model.DirPath through Server.MapPath and calls File.Delete on the result with no check at all. So if a record's DirPath is wrong, or names a file that is not a pack, that file goes anyway. Packs are zip archives, so I want to gate the file delete on the mapped path having a .zip extension. The comparison must be case-insensitive so that ".ZIP" still counts.

The database delete, code = "1" and the "已删除" message stay unconditional. That way a non-zip record can still be cleared, and its file is simply left on disk. The Ajax handler under Manage.Templates has the same delete logic and needs the same guard, or the two paths will behave differently.

A test should check that .zip and .ZIP files are removed, that a non-zip file survives, and that the record is deleted in every case.